Two things in the play settings dialog misbehave. Clicking the thumbnail without dragging only selects the full 48 by 47 grid when the click lands on the top-left cell; anywhere else it leaves a zero-sized area. Also, among files matching the sensor number, the one chosen is not reliably the earliest-created file. A plain click should always select the whole grid, and the earliest matching file should be used.

In ctlThumbnail_MouseUp, GetAreaRect fills _areaRect, and the fallback checks _areaRect.IsEmpty. Rectangle.IsEmpty is true only when X, Y, Width and Height are all zero. A click without a drag gives zero Width and Height, but X and Y hold the clicked cell, so the fallback only fires at 0,0. I will test the size alone, using Size.IsEmpty. Because the comment promises a full grid starting at 0,0, I also have to reset Location to Point.Empty, or the 48 by 47 area would start at the click. Size.IsEmpty needs both dimensions to be zero, so a drag along a single row or column keeps its one-dimensional span. The comment in GetAreaRect that names IsEmpty needs rewording to match.

In the file loop, the first match sets firstTime. Each later match whose creation time is greater than firstTime then overwrites firstPath, but firstTime itself never moves. The result is the last file iterated that is newer than the first match, which depends on enumeration order. I will flip the comparison to pick creation times earlier than firstTime and update firstTime whenever firstPath changes. A test should check that a click on a non-origin cell yields 0,0,48,47, and that among several matching files the oldest is chosen whatever the listing order.